The main loop in the quiz console app is governed by a variable named `exit1`, which sits right next to a separate `exit` variable used by the inner menus. The name says nothing about its purpose, and it is easy to confuse the two flags. Rename the outer flag so its role, ending the whole program, is clear. Behaviour should not change.

In the main method, an int `exit1` starts at 1 and controls the outer do/while, which keeps going while it is not 0. The menus inside it also use their own `exit` variable and, in one spot, a `flag`. Three branches end everything: menu choice "4" in the first menu, and case 6 and case 4 in the later menus. Each of these sets `exit` to 0 and also sets `exit1` to 0. After the loop, the app prints a goodbye message and waits for Enter. The trouble is that `exit` and `exit1` look like the same flag, yet one ends an inner menu and the other ends the program.

I plan a plain rename to `exitProgram`. I am not switching it to a bool or restructuring the loop, because the other flags are ints and I want this change to be purely cosmetic. The work is the declaration, the three places that set it to 0, and the while condition. The variable is local, so nothing outside this method depends on the name. If the code still compiles and the loop behaves as before, the rename is complete. A quick manual run that picks each exit option should still reach the goodbye message.